The game tests repeat the same plumbing in every file. Each one builds a child object or an inactive prefab holder by hand and waits on the stage with its own helper. Worst, each test that sets a canned server response has to wrap its body in try/finally just to clear that response afterwards. That noise buries what each test checks, and if someone forgets the reset, a canned answer can leak into later tests. The tests should read as plain arrange, act, assert steps, and canned responses should always be cleared after a test, even when it fails.

Right now the result/tutorial test class does its setup by hand. Its Child helper creates a GameObject and parents it with SetParent(parent.transform, false). DishRowPrefab builds an inactive "Prefab" holder and hangs the row under it, so nothing on the row wakes before it is instantiated. The five-star test sets the UpdatePlayerStageData response on Server and wraps everything in try/finally only to set that response back to null. J41 does the same for GetLearnedData next to its PlayerPrefs cleanup. The waits go through StageScene.Until. The card and clock tests carry their own private Kept helper with the same inactive-holder idea, and the mini-game and store tests repeat the try/finally reset around Server.SetResponse.

The cause is that every file grew its own copy of the same small needs. Each needs a child object under a parent, an object kept the way a prefab is, a canned server answer for one test, and a frame-stepping wait with a timeout. The reset is the fragile part. It only works if every author remembers the finally block, and a missed one leaves a response behind for whatever runs next.

I want these needs in the shared GameTest base, under the names the tests call: Make(name, parent), Kept(name), Answer(method, json) and Until(condition, seconds). Kept moves up from the card tests unchanged in spirit: an inactive holder with the named object under it. Answer should set the response and also remember the method name, so the base clears it when each test ends. I could keep try/finally and just shorten it, or give each class its own dispose hook, but the base already owns per-test setup. Cleanup there runs whether the test passes or throws, which is exactly the guarantee the finally blocks were imitating.

With that in place, the five-star test loses its try/finally and reads straight down. DishRowPrefab becomes Kept("DishRow") plus its children, and Child just forwards to Make. In J41 only the response reset leaves the finally. PlayerPrefs.DeleteKey("Tutorial_Order") is not a server answer, so it keeps its own try/finally. The StageScene.Until calls become Until. The card, mini-game and store test files get the same treatment, and the card tests drop their private Kept.

There are edge cases. A test may still clear a response by hand in the middle, as the recovery-timer test does with Server.SetResponse(..., null) to let the real answer through. So the base's end-of-test reset has to cope with an entry that is already null, and should probably just set null again. The same method may be answered twice in one test, so the bookkeeping should not mind duplicates. Until in the base must keep StageScene.Until's meaning, frame-stepping until the condition holds or the time in seconds runs out, because J38 and J41 rely on those limits.

Behaviour of the tests themselves must not change. The five-star test still expects Star 5 in the sent UpdatePlayerStageData, five stars lit, the gift showing "New Dish" and exp "20". J41 still expects timeScale 0 while the tutorial shows and 1 after. What the refactor should pin down is isolation: a test that answers a method and then fails must not leave that answer in place for the next test. Running the suite in any order should give the same results as running each test alone.